Two problems in the emission simulation control. After loading with no field layers, the run dialogs have no display date, even though the time slider starts at the earliest date. Saving a download set also records the wrong bounding box whenever explicit coordinates were passed in. Both the date and the saved bounds should come out right.

After loading, the control calls loadDownloadedLayers and resetDates and then raises FinishedLoading. TimeValue is never set there. Probably only the field-layer path sets it, so with no field layers the run dialogs get no date to show. The slider already sits at MinDate, so after resetDates I set TimeValue to 0 to make the value match the slider position. I still need to check that the TimeValue setter behaves sensibly when MinDate comes from an empty layer set. A test should load with no field layers and assert that the dialogs receive MinDate.

When a DownloadSet is built, the corners are filled from the LowerLeftX/UpperRightY properties. Hindcast and Forecast right beside them already use the pattern of taking the optional argument and falling back to a local (hindcast ?? hindc). I use the same pattern for the corners: lowerLeftX ?? lLeftX, and likewise for the other three. That way a caller's explicit bounds win over the locals lLeftX, lLeftY, uRightX and uRightY. A test should pass explicit corners and check that the saved set keeps them, and also pass none and check that it falls back.